The server code that groups tickets by item and looks up a resource's schedule for a work date probably no longer compiles against the current collection and entity types. It needs to build again with the same sort order and the same date-specific schedule lookup.

Today the tickets are sorted with a List<int> of column indexes, 5 then 2. The sort probably expects an int array, so the call likely fails to compile. Passing an array with the same two indexes in the same order keeps the behaviour the comment depends on. Grouping starts a new list only when the item id changes, so one item's tickets must be contiguous; otherwise a repeated key makes Dictionary.Add throw. The order of the keys must not change.

The schedule lookup builds its StepString from nameof(RESOURCE.CurrentSchedule). CurrentSchedule is a parameterized attribute, and RESOURCE probably exposes no plain member by that name, only a name constant, pCurrentSchedule. I use that constant rather than a string literal, so a rename on the entity side still breaks the build. The workDate argument stays as it is, so the schedule in force on that date is read, not today's. Nothing else in this file needs to change. A test should check that tickets of one item end up in a single group even when they arrive out of order, and that the schedule comes from the work date.